MoneyParsing.ToInt throws on ordinary money text such as "1.234,50", and on a lone "-" left while typing. It should return the whole part instead, 1234 and 0. The lone-minus zero also hardcodes a comma rather than following the culture's decimal separator.

ToInt runs the text through ChangeValueToDecimal and hands the result to int.Parse. That helper only strips spaces and thousands separators and leaves the decimal separator in place. So "1.234,50" becomes "1234,50", which int.Parse rejects. A lone minus becomes the literal "0,00", which int.Parse also rejects. Making int.Parse more lenient would not help, because the fraction is still there. I'd rather have ToInt go through ConvertToDecimal and cast the result to int. The cast drops the fraction toward zero, so 1234,50 gives 1234 and a negative value is not rounded down. I still need to check how ConvertToDecimal handles "-".

The lone-minus branch in the helper at the top of this file should build its zero from ClsCulture.CDecimalsSeparator instead of a fixed comma. Then it stays valid under any culture. The same hardcoded "0,00" probably sits in the sibling conversion classes. Functions that produce database text should return "0.00" there. Tests should pin down ToInt("1.234,50") as 1234 and ToInt("-") as 0.